The level slider breaks on devices whose system locale uses a comma as the decimal separator. The server sends LevelPoints with a dot (for example a fractional percentage), so parsing it under such locales throws or yields a wrong value. The slider should show the same progress whatever the device's regional settings are.

Right now LevelSlider calls float.Parse on pData.LevelUpContent.LevelPoints in two places: the initial setup, which is guarded only by a null/empty check on ExpPoints, and the broadcast handler that also updates the level label and the XP text. Both calls use the current thread culture. The value probably comes from the server in invariant form with a dot. On a German- or French-style locale, "45.5" then throws a FormatException or parses as 455, so the slider breaks or shows nonsense.

The smallest fix is to pass CultureInfo.InvariantCulture to both parse calls. I'll leave the existing guard alone. It still checks ExpPoints and not LevelPoints, so an empty or non-numeric LevelPoints can still throw. I'm not changing that here. Setting the thread culture globally could also fix this, but it would affect unrelated formatting elsewhere. Switching to TryParse would change the error behaviour. A test should feed "45.5" with a comma-decimal culture active and expect 45.5 at both call sites.